The map view model no longer fits the project's shared enumerations. It still refers to colour, region and counting-unit members that the colour theme, region and counting-unit enums seem to have replaced. Those are the names the rest of the app (styles, buttons, counter text) is moving to, so the map component probably no longer builds or behaves like its neighbours. The map should use the current palette for selected and filled shapes. It should open on the region that stands for everything. It should keep showing the right "Nombre de …" label for each counting unit under the current unit names.

Both MapViewModel constructors set SelectedColor and FillColor from ColorsUtilities.GetColor, currently with ColorTheme.BlueLight and BlueVeryLight. When ItemSource changes, the PropertyChanged handler looks for a default RegionData whose NomRegion equals the string RegionUtilities returns for RegionEnum.FranceMetropolitaine, and calls UpdateInformation if one is found. A switch on the counting unit then picks ValueLabel, grouping several units by fall-through under patients, séjours, actes, journées and séances. Old unit names like GhtPatient, Acc_Sejour, Diag_Acte, the Journee_Hospitalisation_* family and Seance sit in that switch.

The cause is a naming change in the shared enums, not a logic bug here. Nearby code already speaks the new vocabulary. The counter view model switches on Etablissement, Patient, Sejour, Seances, Acte and Journee. It treats TOUSLieuxRegion as "patients pour 1000 habitants" and MCOLieuxRegion as "séjours pour 1000 habitants". The style helpers use ColorTheme.GrisClair, and the séances button uses UniteCompteEnum.Seances. So I bring MapViewModel in line. Selected shapes use ColorTheme.Bleu and the fill uses GrisClair. The default region lookup uses RegionEnum.Tout. In the switch, TOUSLieuxRegion joins Patient, MCOLieuxRegion joins Sejour, and PSYLieuxRegionAmbu joins Acte. Journee, HADLieuxRegion, SSRLieuxRegionHC, SSRLieuxRegionHTP, PSYLieuxRegionTPlein and PSYLieuxRegionTPartiel share the journées label, and Seances takes the séances label. That pairing follows the counter view model where it overlaps. The rest, such as the SSR and PSY hospitalisation units, is my reading of which unit counts days, and it still needs a check against the enum definitions.

I could add the old names back as aliases in the enums to spare every caller, but that keeps two vocabularies alive. Other files are already being renamed, so aliases would only hide drift. I keep the fall-through structure, not a dictionary, because the grouping reads clearly and matches how the file is written.

Edge cases. If no NomRegion in ItemSource matches the string for RegionEnum.Tout, the lookup gives null and nothing updates, as before. I should check that RegionUtilities has a string for Tout and that the data source uses it. The switch has no default branch, so any unit not listed leaves ValueLabel as it was. That stays true after the rename, and units like MCOMotifsSeancesPatient or Patient_PSYMotifAmbu are probably not mapped here. Find is still called on ItemSource with no null check, unchanged.

Other pieces change with this: the counter view model, the style and button helpers, and the new Map partial. That partial binds FillColor, SelectedColor, ItemSource and ValueLabel, so these property names must stay the same. A test should pin the ValueLabel for each listed unit, check that setting ItemSource with a "Tout" entry selects it by default and that nothing updates without one, and check that both constructors give the same two colours.